The null-check state machine in this audit plugin identifies expression kinds by bare integers such as 124, 134, 135, 145 and 149. Nobody reading it can tell that one means an "as" expression and another an inequality test without looking up the numbering elsewhere, and a wrong or mistyped number would pass review unnoticed. Other audit rules repeat the same numbers. I want these checks to say which expression kind they mean, consistently across the rules, with no change to what the plugin reports.

The null-check state machine here compares `getKind()` against raw integers in four places. Both `start` and the assignment branch further down treat a right operand of kind 124 as the source of a CHECKED state. `stepTrue` and `stepFalse` switch on the condition's kind: 145 (an implicit cast, only when the language is 32), 134 and 135 (equality and inequality, sent to `binaryCheckForNull` with opposite polarity), and 149 (logical not, which looks at its first operand and repeats the same three cases with the polarity flipped). The logic is right, but each number has to be decoded to check it. Swapping 134 and 135 in one branch would invert a null check silently.

The fix is to name each kind with a constant on `AptObject`: `AS_EXPRESSION`, `EQ_EXPRESSION`, `NE_EXPRESSION`, `IMPLICIT_CAST_EXPRESSION` and `LNOT_EXPRESSION`. `AptObject` is the base type every expression is checked against, so that is where these belong. I won't give this plugin its own private constants. The other rules compare against the same numbers (134/135 in MWAOP and PCSS, 139 and 103 in the lazy-initialization rule, and the arithmetic, shift, bitwise and relational groups in MWAOP), and private copies would only scatter the table again. Those rules move to the same constants at the same time.

The main risk is a value mismatch. Each constant has to equal the literal it replaces: 124 for the as-expression, 134 for EQ, 135 for NE, 145 for the implicit cast, and 149 for logical not. Otherwise behaviour changes with no warning. I also need the polarity in `stepTrue` and `stepFalse` to come through exactly as it is. In `stepTrue`, NE passes true and EQ passes false, and under LNOT the two are reversed. `stepFalse` is the mirror of that. Because these are C# switch labels, the constants must be compile-time `const int`, not `static readonly`, or the case labels won't compile. The `getLanguage() == 32` tests are a separate kind of number and I'm leaving them alone. The comment saying the language test applies to the outer condition, not the operand, still holds.

Some comments in the other rules still refer to kinds by number, such as "kind 149" and "kinds 134 and 135". They stay correct as long as the values don't change, but they should probably be reviewed so the prose matches the names. Anything else still comparing `getKind()` to literals also needs a look.

Tests should show that nothing changes in behaviour. A variable initialised or assigned from an as-expression should start in CHECKED with that expression recorded. A condition `x != null` should lead to the checked outcome on the true branch and the opposite outcome on the false branch, `x == null` should do the reverse, and wrapping either in a logical not should flip both again. An implicit-cast condition should be handled only when the language is 32. Running the existing audit suites and comparing their reports before and after would confirm the constant values match.